The data-log window can't talk to the controller about its run log today. It cannot ask how big the log is, read the log, or clear it. Users need to download the recorded sessions so they can graph them and save them as CSV, and then erase the log. During the download they should see a progress display that advances as blocks arrive.

This communication class already wraps single requests in Transact. For example, erasing throttle values sends PacketTypes.eraseThrottleValues with no payload. It has nothing yet for the data log, although the log window expects to query the length, download the log and erase it. I'll add three thin methods in the same style. The length is read from the reply's data at Packet.DataStart as a 32-bit little-endian value, with 0 meaning the log is empty. Erasing is one more payload-less Transact.

Reading the log is the careful part. Each request asks for one block, indexed by read / Packet.DataLength. The last block may be partial, so the copy is clamped with Math.Min to the bytes still wanted. currentStep is a ref parameter and holds the byte count read so far. The form runs the download on a worker thread, and progress updates controls. When the delegate's Target is a Control that reports InvokeRequired, I marshal the call with Invoke; otherwise I call it directly. That way one path serves both threaded and direct callers. Tests should check three things: a log length that is not a multiple of eight, that currentStep ends at the requested length, and that the CSV rows built from the downloaded bytes match the simulated log.